The scene builders each make their own buttons, labels and child objects, and they disagree. The login scene's buttons have no Image, and their label child is called "Text" rather than the button's name plus "Text" as a scene file lays it out, so those buttons do not match the ones built here. I want every builder to produce the same parts from one shared definition.

This file has its own private helpers. Add creates a child at a local position with an active flag, and Add<T> puts a component on it. Label sets up a Text. Button adds an Image and a label child named name + "Text". LoginScene has a separate set, Child, NewText and NewButton. Those take no position or active flag, leave out the Image, and name the label child "Text". Another builder calls the LoginScene versions, so two different shapes exist. I will move this file's four helpers into one internal static class, give x and y defaults of 0, and bring them in here with a using static. Every call in this file then resolves unchanged, including the ones that pass x and y.

Reusing the LoginScene helpers instead would spread the weaker shape, so those go. LoginScene will use Add with active set to false for the two overlays, and the other builder will delegate to the shared class. The label child's name moves from "Text" to name + "Text". Anything that looks up the old child name, probably including LabelOf here, still needs a look. A test should check that each button has an Image and a label child named name + "Text", that both overlays start inactive, and that positions are kept.